The interactive PDF field code, including this radio-style field's layout, calls resource-factory and annotation methods with opaque one- or two-letter names such as b, a and c. Readers can't tell what building a widget rectangle, attaching appearance states or setting the clickable bounds actually does. Give these calls descriptive names across the PDF renderer, with no change to output.

In this layout loop, each row builds an Annotation through the resources object's method b(x + 12.0, boxY, boxWidth, boxHeight, c, layoutFont). It attaches a per-row AppearanceStates holding a shared pair of on/off appearances through annotation.a(states) and sets a clickable rectangle through annotation.c(bounds). That rectangle begins at x + 36.0 with width width - 48.0, and the annotation then goes to the row's PdfFormField. Nothing is broken. The problem is that a(), b() and c() say nothing about their job, and the same calls recur in the checkbox, submit button, choice, text and signature fields.

I'm renaming them by role: CreateRectangleObject for b, AddAppearance for a, SetBounds for c. The same pass covers the other terse resource calls: E becomes CreateWidgetField, cw becomes CreateOptionalObject, LT becomes CreateSignatureField, and ResourceMap.ad becomes WriteTo. I'm renaming rather than wrapping, because a wrapper would leave two names for one thing. Arguments, coordinates and call order stay exactly as they are, so the geometry and the shared appearances are untouched. Every caller has to be updated together or the build fails. A test should confirm that the generated PDFs for the radio, checkbox and text fields are identical byte for byte before and after the rename.